Reading launcher colors from a ToolStripEx theme currently means casting ThemeStyle.LauncherStyle to LauncherStyleInfo, which throws InvalidCastException if it holds another type. Launcher hover and normal fore colors should be reachable directly, with their types known at compile time.

The color lookup checks that toolStripEx1, its ThemeStyle and ThemeStyle.LauncherStyle are non-null. It then casts LauncherStyle to LauncherStyleInfo to read HoverForeColor when hovered, or ForeColor otherwise. The cast is needed probably because LauncherStyle is declared with a looser type than the object it really holds. Each caller repeats the cast, and the compiler cannot catch a mismatch.

Rather than wrapping the casts in type checks here, I want LauncherStyle to expose HoverForeColor and ForeColor directly, so this code can read them with no cast. That means changing the property's declared type where the theme style is defined, and probably other theme properties too. In the context menu renderer, the (float) cast on BorderThickness also goes, so that property likely becomes a float. Other callers still casting these properties need a look. The null checks stay as they are. A test should confirm that hover and non-hover launcher colors come from the theme's HoverForeColor and ForeColor.